After a gradually varied flow profile is solved, the depths I entered come back wrong. UpstreamDepth ends up NaN, and in backwater mode DownstreamDepth can be replaced by an old stored value instead of the one I typed. Separately, reading DownstreamVelocity before anything else has built the subreach can fail or use stale geometry. Solving should keep my entered depths, except where upstream mode legitimately computes the downstream depth. DownstreamVelocity should work no matter which property is read first. Wrong depths and velocities make the reported profile results untrustworthy.

In the solve block, Station1.Depth on the subreach is set straight from the DownstreamDepth or UpstreamDepth property, depending on SelectedGVFBackwater. In upstream mode the calculator gets m_DownstreamDepth by ref and may write the computed downstream depth into it. After that, the code writes DownstreamDepth = m_DownstreamDepth and UpstreamDepth = m_UpstreamDepth. The existing comment already admits the problem: m_UpstreamDepth is never assigned in this class, so it stays NaN unless something else sets it. m_DownstreamDepth is also never seeded from the user's value in backwater mode. The write-back therefore overwrites what the user entered with NaN or with whatever was left in the field.

The cause is that the m_ fields act as the working variables for the solve but are never loaded from the inputs. The smallest fix that keeps the ref-based calculator contract is to copy DownstreamDepth and UpstreamDepth into m_DownstreamDepth and m_UpstreamDepth before branching, and to set Station1.Depth from those fields. In upstream mode the calculator still gets a seeded m_DownstreamDepth and can overwrite it with the computed result. In backwater mode both fields keep the entered values, and the write-back leaves the inputs unchanged. I could drop the write-back altogether, but then the upstream-mode computed downstream depth would never reach the property. Keeping it and seeding the fields is cleaner. I will update the comment to say what the fields hold now.

The velocity getters have a related ordering problem. ProfileHeadloss, DownstreamVelocity and UpstreamVelocity all use m_SubReach directly, so they depend on it having been built already. For DownstreamVelocity I will go through the SubReach property instead, which builds the subreach when needed. ProfileHeadloss and UpstreamVelocity still read m_SubReach. I will describe that dependency accurately in the comment rather than claim it is resolved. The int cast of the GVFBackwater value stays as it is.

Edge cases need a look. The DownstreamDepth and UpstreamDepth setters may have side effects, such as invalidating cached results, and writing the same value back could trigger them. I should check that this cannot recurse into the solve. If the user leaves the unused depth as NaN, it simply round-trips as NaN, which is acceptable. Whether the calculator also changes m_UpstreamDepth in any mode still needs checking.

Tests should cover four things. In backwater mode, both depths after solving equal the entered values and neither is NaN. In upstream mode, UpstreamDepth keeps the entered value and DownstreamDepth equals the depth the calculator computed. Reading DownstreamVelocity on a fresh object, before ProfilePoints or SubReach, returns a valid value. Solving twice with different inputs does not carry depths over from the first run.